The recent-files (MRU) menu in the sprite UI ignores its configured capacity: trimming, saving to the registry and loading from the registry all assume exactly ten entries. Any capacity other than ten breaks the list or throws. The menu should honour the configured size everywhere.

The add path already compares fileList.Count against size. But it then removes index 10 from both fileList and menuItem.DropDownItems. Save loops i from 0 to 9, and load loops i from 9 down to 0. So when size is smaller than ten, RemoveAt(10) targets an index that may not exist and can throw. When size is larger, the wrong entry is dropped, and entries past ten never reach the registry or come back from it. The fix is to use size at each of these points: RemoveAt(size), the save bound i < size, and the load start at size - 1. I'll also inline the temporary in the save loop.

Removing at index size fits because the list grows by one past size, which puts the overflow item at exactly that index. The comment that still says "10 items" is now stale. The registry keys mruKeyName + i now run from 0 to size - 1. If a build with a smaller size leaves old higher-numbered values in the registry, they are probably just ignored, but that needs a look.

A test should set size to something other than ten, for example 5 or 15. It should add one more file than that and check that the count and menu items stop at size. It should also round-trip the list through save and load with nothing lost.